The nested class in CarInfoTemplate that builds the maintenance rows does not compile. It has an unclear name, and it lacks the state its methods read: the chain of enclosing parents and the owning view. Static resource lookup inside the rows must resolve again.

Right now the nested class is called `de`, which says nothing about its purpose. Its `FindStaticResource` loops over `parentValues`, but the class declares no such field, and there is nowhere to keep the owning `CarInfoTemplate`. I'm renaming it `MaintenanceTemplateLoader` to match what it builds. I'm also giving it an internal `parentValues` array and an internal `root`, so the code that constructs it can fill them in the same way the template construction fills in its other loaders. Whether anything constructs this loader yet still needs a look.

For the lookup itself, the current check goes through `IResourcesProvider` and `IsResourcesCreated`. I'm switching to a plain `VisualElement` check that reads `Resources` directly. I expect that to build against the project's Xamarin.Forms version without relying on that interface. The trade-off is that reading `Resources` on a parent can create an empty dictionary as a side effect, so I'm taking the comment that promised otherwise out of the doc. Non-`VisualElement` parents are skipped. A test should confirm that keys such as `SegoeUIRegular` and `PrimaryTextColor` resolve from an enclosing parent first, and otherwise from the application resources.